Page 4 of the user site should open with both the Trend Reports view and the Production Analysis Flow view. The flow should show which step is selected, and that step should not be offered again. Users should be able to open a trend report or a production-analysis report by its ID through the page's web methods. An unknown trend report should give an empty result, not an error. Today this page does not give the reports users expect.

The test class already opens pages with Open, reads the view names with Views, and posts back with PostBack. Call is for web-method JSON endpoints. Page 4 needs to render "Trend Reports" and then "Production Analysis Flow", in that order. The flow markup offers each step with updatePALFlowStep(this, n). The step index is probably kept in a hidden field, hidPALFlowStepIndex. When it is posted back as 2, the page should treat step 2 as selected: it stops rendering updatePALFlowStep for step 2 and still offers step 3. So the selected step has to round-trip through the postback rather than being reset on each request.

ViewReport and ViewPALReport return a three-element array: a found flag as a string, the report name, and the ID as a string. Trend report 8401 should give "Release trend" and PAL report 6981 should give "Weekly report". An unknown trend ID such as 1 should give "0" with two nulls, not a fault. The test should pin the exact JSON of the "d" wrapper. It should also pin the order of the views and the flow-step behaviour before and after the postback. The backing data and page code are in other files and still need checking.